In the player look-at code, the local that holds the pitch computed toward `CurrentLookAtTarget` is called `testRotation`. That name sounds like leftover debugging and hides what the value is. It should get a descriptive name so the look-at logic is easier to read and maintain, with behaviour staying exactly the same.

When `CurrentLookAtTarget` is set, the code builds a `Quaternion.LookRotation` from the head position toward the target and takes the x euler angle, which is the pitch. If `lookAtSmoothing` is positive, it eases `newRotation.x` toward that pitch with `Mathf.LerpAngle` using `(1f / lookAtSmoothing) * deltaTime`. Otherwise it snaps to it. It then clears `accumulatedLookDelta.y`. The value is the target pitch, but it is named `testRotation`, which makes it read like a temporary experiment.

I am renaming it to `targetXRotation`, which says both that it is a target and that it is only the x component. The local is used in three places: the declaration, the lerp, and the snap branch. All three get renamed together. No arithmetic, condition or order changes, so the existing look-at behaviour tests, if any, should still pass unchanged. No other code refers to a method-local, so nothing else needs to change.